The early bootstrapper has no place to hold the address the dynamic config is read from, so the later bootstrap cannot find the config. Its crash-reporting handler is also tied to one concrete class, which keeps host-side start tests and other platforms from supplying their own handler.

Right now the early bootstrapper exposes the device info, the settings storage, an early HTTP client factory and a protected SentryHandler typed as the concrete SentryHandler class. The new BootstrapperBase needs to fetch the dynamic config from the launch's config_url, and it only holds the early bootstrapper. So the early bootstrapper should carry that address as DynamicConfigUrl. I make it settable, since the platform learns the URL from launch arguments after construction. When it is empty or null, the loader warns and uses an empty config instead of failing.

For crash reporting I retype the SentryHandler property to the ISentryHandler interface in Slots.Common.Sentry, and add that using. Subclasses that assign a concrete handler probably still compile if it implements the interface, but each one needs a look. A test should pin down that a host start with no URL and no handler still builds the container.